The equipment lookup in the DalveRo controller casts `Database.Instance` to `IDatabaseK2A` before running its service-call queries. This happens whether the list is filtered by sublocation or by equipment barcode, and whether the service call comes from a direct relationship or from an appointment. The cast ties the controller to one particular database implementation and fails if the instance does not implement that interface. The filtering should run through the general database instance, so that these lookups work with whatever database backs the app and keep returning the same equipment ids as today.

Today, each of the four branches that compute `eqIds` does the same thing. It loads the `servicecall`, either straight from `Relationship.Target.Id` or through `ap.servicecallid.Id`. It then calls `((IDatabaseK2A)Database.Instance).ExecuteQuery(...)` with either `sqlByServicCallAndSublocQuery` or `sqlByServiceCallAndEqBarCodeQuery`. Each record's "id" field is projected into a list. The explicit cast is the only thing here that depends on the K2A-specific interface. The parameters and the projection are generic.

The problem is that cast. If `Database.Instance` is not an `IDatabaseK2A`, the cast throws at runtime. Even when it succeeds, the controller is coupled to an implementation detail it has no need for. The change relies on `ExecuteQuery` being callable on the type `Database.Instance` already exposes, with a signature that accepts the SQL string and an object array and returns records indexable by "id". I should confirm that in the project before dropping the cast. If the member exists only on `IDatabaseK2A`, dropping the cast won't compile. If an overload of the same name exists on the base type, I need to check that it behaves the same way and takes positional parameters in the same order.

I prefer calling through `Database.Instance` directly over other options, such as a helper that hides the cast or keeping the cast behind an `is` check. Those options keep the coupling or add a silent fallback that returns nothing. The four call sites are identical in shape, so I change them uniformly and leave the SQL text, the parameter arrays (service call id and filter text, repeated for the sublocation query) and the `Select(...).ToList()` projection alone. Factoring the repeated load-and-query into one method is tempting, but it is outside this task.

The edge cases stay as they are. When `Relationship` is null, or the appointment `ap` is null, no query runs and `eqIds` keeps whatever it held before. A test should pin down that, for a service call reached directly and one reached through an appointment, both the sublocation and barcode filters return the same id lists as before. It should also check that these lookups no longer depend on the database instance being an `IDatabaseK2A`.